Several GUI and database test classes each carry an identical private helper that reads the last message the fake dialog service captured, and other tests spell out the same indexing inline. A couple of classes also duplicate a reflection helper for fetching menu items from the main form. Reading "the most recent dialog message" should be something the dialog test double answers directly, so the tests stop copy-pasting this logic and all read the last message the same way.

Right now the fuel-order test class, along with the provider/user and movement-type GUI tests, each defines a private Ultimo() that returns dialogos.Mensajes[dialogos.Mensajes.Count - 1]. Some tests, such as the database ones checking duplicate providers and incomplete orders, and the vehicle tests, don't use a helper at all and index Mensajes inline. It is the same expression in many places, and each copy has to be kept in step with however the double stores messages. Menu(G_Principal, string), a reflection lookup of private ToolStripItem fields, is likewise duplicated in at least two classes.

I want the dialog double to expose the last message itself, as a read-only Ultimo property, and every assertion to use dialogos.Ultimo. I could instead move a static helper into a shared test base. But the data lives on the double, so asking the double is the most direct choice, and it gives one place to decide what happens when no message has been recorded. The current indexing would throw an out-of-range exception in that case. I'll keep that behavior or make it explicit inside the property, but callers shouldn't have to care. The Menu helper goes to a shared location too, so the per-class copies can go. I still need to check where the remaining callers of Menu resolve.

In this file the change is mechanical. The private Ultimo() goes away, and each assertion on emit, the duplicate-emit warning, completing, voiding and preview of a voided order reads dialogos.Ultimo instead. The expected message texts stay the same. The existing tests already pin down the behavior, so passing them unchanged is the check. I should also search for any leftover Mensajes[...Count - 1] uses.